Two spots in the town scene setup disable a looked-up UI component through a redundant cast to Behaviour. One is the Show helper and the other is the HUD labels loop. The cast adds clutter and suggests something non-obvious is going on. Both calls should read plainly and behave exactly as before.

In Show and in the loop over HUD names such as "lab_money_add" and "bar_wanted", the code finds a child transform, gets its MonoBehaviour and casts it to Behaviour before setting enabled to false. MonoBehaviour already derives from Behaviour, and enabled lives on Behaviour. So GetComponent<MonoBehaviour>() already gives a type that exposes enabled. The cast is an upcast that can never fail and changes nothing at runtime. I drop it in both places so the statement simply disables the component.

I considered a small helper to disable a child's behaviour, since the pattern appears twice. For two one-liners that adds more than it removes, so I keep the calls inline. Behaviour is unchanged: if Find or GetComponent returns null, it throws a null reference just as before. Nothing else needs to change. A test would only confirm that the listed HUD components and the Show field end up disabled, same as now.